The "Consultar log" window for a record also pulls in transactions logged under a second "origem" table with the same id, mixing them into the list. It should show only the transactions recorded for the record's own table, so the history is unambiguous.

Today the `FHistoricoDeTransacoes` constructor calls `HistoricoAPI/Consulta` for the given table and id. When `origem` is non-empty, it calls again with `origem` and the same id and appends those rows. The merged list is ordered by `DataHora` and feeds the grid and `PossuiTransacoes`. Reusing the same id in another table probably matches a different record there, so unrelated entries appear as this record's history. It can also make a record with no log of its own look as if it has one.

I drop the `origem` parameter and the second query from the constructor, rather than just ignoring the argument inside it. That way no caller can keep relying on the merge. `ApresentaHistoricoDeTransacoes` still accepts `origem`, so its own callers keep compiling, but it stops forwarding it. Its summary has to be corrected, and any other code that constructs the form still needs a look. A test should open the log for an id that has entries under both tables. The grid should list only the main table's transactions, ordered by `DataHora`, and `PossuiTransacoes` should be false when only the other table has entries.